The PDF tests each carry their own copy of the machinery for starting the main window, answering modal dialogs in turn, typing a path into a file dialog and finding a button. The Flash tests carry the same code. The PDF tests also call internal helper methods rather than the menu handlers a user actually triggers, so a broken menu wiring would go unnoticed. The split test can also read part files left over from an earlier run. The tests should exercise the real menu entry points, share one dialog-driving helper, and start from clean output files.

Right now this test class builds its own frmMain with `new frmMain("")` and answers the first dialog itself through a local `Run(Action, answers)`. That local `Run` polls `Application.OpenForms` on a 50 ms WinForms timer, answers each newly visible modal form with the next answer, cancels any extras, and counts them. It also swallows a `TargetInvocationException` wrapping a `Win32Exception`, because no PDF viewer is present to open the result. `Choose` fills the file dialog's drop-down combo and presses Open or Save, and `Find` walks the control tree for a button by its text. The Flash test class has a near copy of the same timer loop and startup, and both classes need `System.ComponentModel` only for that catch.

The duplication is the first problem. The second is the choice of entry points. The image, print, image collection, splice and split tests reflect into `PDFImage`, `Print_Image`, `PDFImages`, `ToolPDFSplice` and `ToolPDFSplit` with null arguments. Those are the workers behind the menus, not the menus themselves. If a menu handler stopped calling its worker, or called the wrong one, these tests would still pass.

I am moving all of this into one shared `Driver` that the Flash tests and the new file-menu tests also use. It starts frmMain the way Main does, returns its first child, runs a named handler with sender and event args while answering dialogs, and provides `Ok`, `Choose` and `Find`. The image tests then call `PDFFromImage_Activate`, `File_Print_Activate`, `meneImageCollection_Activate`, `AppendFiles_Activate` and `menuSplit_Activate`, so they go through the same path as a click. The ignore for a missing viewer probably belongs in `Driver`'s run as well, since this file stops catching it. That is worth confirming when I write it.

The text-to-PDF methods `PDF4NET` and `PDF4NETSingleColumn` are not event handlers; they take the outline as their argument. For those I keep reflection, passing `Outline`, inside a small `ToPdf` wrapper that hands the invocation to `Driver.Run` as an action. I considered forcing them through their menu handlers, but that would need the outline to come from somewhere else and would change what those tests assert. `Cancel` and `Password` stay local because only this file uses them, and `Password` now presses OK through `Driver.Ok`. The `Temp` helper can drop its `System.IO.File` qualification.

One edge case is the split test. The split writes `part_1.pdf` and `part_2.pdf` next to the chosen name, and the test opens them by those names. If a previous run left them behind, the test would read stale files even when nothing was written. I clear both through `Temp` before running the split. The German-culture margin test keeps its try/finally culture restore unchanged.

The tests should keep pinning down what they do now. The wizard run opens exactly two dialogs, and the two-column run opens six. The view test opens no dialog at all when the text tab is active, so `Driver.Run` must return that count. After each run the resulting PDFs must have the expected page sizes, image widths and password behaviour. Those assertions stay as they are, so any failure points at the wiring rather than the helpers.